Two things go wrong on the winner screen. Finishing a level with a star writes a 0-star entry for the next level of the same stage even when that next level already has stars saved, so an earlier 2- or 3-star result there gets wiped. Separately, the coin counter can stop short of the saved total once the score has finished counting. The next level's saved stars should be kept, and the coin display should end on the true total.

Right now, when the player earns a star or already has one saved for `s_activeLevel`, the winner screen unconditionally writes `"S"+stage+"L"+(level+1)+"_stars"` = 0 for any level below 18. That is meant to unlock the next level, but it also overwrites a real result. I'll keep the unlock but only write when the key is absent, reading it with a -1 default so that an existing 0 is distinguished from a missing key. A plain GetInt would return 0 for both cases, and I can't use HasKey-free logic otherwise. Level 18 still gets no next entry. A test should seed `S1L5_stars` to 2, win S1L4, and check that S1L5 still reads 2. Saving a higher score there is out of scope.

For the coins, `i_coinsCurrent` only snaps to the saved `itemCoins` total when it reaches or passes it, rising one per score step. If the score finishes counting before the coins catch up, the display is left short. I'll also snap once `b_scoreFinished` is true. That keeps the never-above-total cap and guarantees the final figure. A test could check the drawn coin count after the wait.